Opening a .wav that isn't actually a RIFF file doesn't fail cleanly today. The header parse error is not surfaced as a clear message to the user, and the form may be left half-loaded. What's wanted is for the open to fail with the parser's own message, e.g. "Stream does not begin with 'RIFF' header." The clip list should stay empty, and a valid WAV opened afterwards should load normally.

Right now the clip's LoadFileData opens a FileStream, seeks to the offset, and calls WAVFile.FromStreamHeaderOnly with no guard. When the header is not RIFF, that throws. The stream is never closed, and the exception escapes from wherever LoadClipData happens to call it, before the reader thread starts. I'll catch the exception in LoadFileData. There I close the stream, set _ErrorOccurred and _LastErrorMessage from ex.Message, and return, so the clip records its own failure. Then in the form's open path, after LoadClipData, I'll walk soundFile.SoundClips. If any clip reports ErrorOccurred, I'll throw InvalidFileFormatException with that message before _SoundFile is assigned. That keeps the previous state and leaves lstClips unpopulated.

The test writes "JUNK" followed by 60 zero bytes as a .wav. It asserts that OpenFile throws with exactly the header message and that lstClips is empty. It then opens a generated 8000 Hz tone WAV on the same form, waits for the waveform to draw, and checks that the single list item ends in "clip". That shows the failed open doesn't poison later opens.